Test assertions about the test mailbox only check a file count. When one fails, the output gives a bare number and not which files were left in the Maildir. That makes failures hard to diagnose. Assertions should show the actual message files on failure.

Right now the TestEnv helper exposes MailboxCount, which adds up the files in the Maildir's "new" and "cur" folders and returns an int. The tests then call Assert.Equal(0, …) or Assert.Equal(2, …) on that number. Separately, Mailbox builds the same new-plus-cur file list inline so it can delete files before seeding. So the listing logic lives in two places, and callers only ever get a count. A failing "expected 0" assertion gives no clue which message leaked in.

I'll replace MailboxCount with MailboxFiles, which returns the combined paths from "new" and "cur" as an array. Mailbox will reuse it for cleanup. Where a test expects no mail, Assert.Empty will print the collection on failure. Where a count matters, the tests check the array's Length against the expected number.

Every caller of MailboxCount has to move over. This includes the acknowledgment and connection tests here and the escape/rejection test elsewhere, and I still need to check for any others. The tests should keep pinning the same facts: no mail after an acknowledgment, and exactly 2 messages after the connection test.